The file job tests do not yet check the three view requests: MMSPrepareFilesForView, MMSPreparePartFilesForView and MMSPrepareAssemblyFilesForView. Nothing confirms what lands in the session's view folder or what the replies say. The test data also has no vault object, although the data helper's comment says it includes one.

The tests should show that each request takes the right files from the vault. For a routine, plan, document or revision, that means the object's own files plus the part's CAD. For a part, it means each level's files, optionally with the previous revision's. For an assembly, it means its own files plus each child's latest revision. Each reply must give the right URLs, names and CAD flags. Regressions in what users see would then be caught.

The data helper, WriteData, builds a container with the top configuration and the login user anna. Its summary mentions the vault VLT_1, but no vault object is written. RunStart also points SPFVaultFolder at a Vault subfolder of the test folder, overriding whatever StartSettings supplies. Nothing in these tests has needed real vault content so far, so neither gap has mattered. Testing the view requests changes that: files must exist in a vault folder that the started process actually reads, and must be tied to a vault object through SPFFileVault.

I'll have WriteData always emit an SPFVault VLT_A and fix its comment to match. I'll also drop the SPFVaultFolder override in RunStart. A new helper writes vault files into StartSettings(mstrFolder)("SPFVaultFolder") under a VLT_A subfolder, so the writer and the process must agree on one location. Reading the setting from the same source is simpler than keeping two paths in sync. That probably assumes vault folders are laid out per vault UID, which I still need to confirm in the start code. Each vault file is a zip with one entry named after the local file, stored as r_ plus the file UID. It is declared as an MMSFile with SPFLocalFileName and SPFRemoteFileName, an optional IMMSCADFile marker, and composition to its owner.

I also need small builders. One makes a master carrying the product ID. Another makes a current revision with a creation date, its version, and the master-to-revision and revision-to-version relations. Product IDs must be unique per test. As I understand it, the project keeps a revision's key reserved in the process for 10 s, so reusing an ID across tests could collide. A fresh GUID-based ID avoids that.

For MMSPrepareFilesForView, one run covers a routine, a plan, a document and the revision itself. Each reply's ViewURL should be the session URL followed by the object UID. The file names should be the object's own file plus the revision's CAD file Part.stp, and only Part.stp should be flagged IsAssemblyCAD. Here the files in the object's view folder appear to stay as the vault holds them, compressed, so the check reads the zip entry. I'll sort names ordinally so the comparison does not depend on reply order.

The part request asks for revision B with FileType 3 and IncludePreviousRevision set. The test pins down several things at once. The CAD level holds only B's CAD file, not the non-CAD note.txt on the same version. Inspections and Routines each hold their file. PreviousPart/CAD holds revision A's file, whose earlier creation date is what makes it "previous". Unlike the object views, these files are expected decompressed, so plain text reads are right. That difference between the two paths is worth asserting explicitly.

For the assembly request, the master carries IMMSAssembly and a child master carries IMMSAssemblyChild. The child has revisions A and B, each with a CAD file. The reply must list the assembly's file and only part_b.stp, taking the child's latest revision by creation date and not A. Only the assembly's own file should carry IsAssemblyCAD, and part B's content should sit in the revision's view folder.